When the progress HUD can't be shown on the current activity, the service retries on the activity's parent. If that retry also throws, for example because the activity has no parent, the exception escapes the UI-thread callback. On the loading path, the ShowAsync caller then never finishes. Showing the HUD should never hang or crash the app. If the loading HUD can't appear anywhere, the awaiting caller should get false. If the error or success status can't appear, it should simply be skipped.

Right now each show path wraps the primary AndHUD call in a try/catch and, on failure, calls the same thing again on currentActivity.Parent with no protection. An existing comment in the loading path admits the problem. tcs?.SetResult(true) only runs if the fallback does not throw, so an activity whose Parent is null, or any other failure on the parent, leaves the ShowAsync task pending forever. The exception also propagates out of the UI-thread action. The error and success paths have the same unguarded fallback. They have no task to complete, but they still let the exception escape.

I'll wrap each fallback in its own try/catch rather than restructure everything or pre-check Parent for null. A null check would only cover one cause, and the parent call can fail for other reasons. In the loading path, a failed fallback completes the task with TrySetResult(false) and returns early, so SetResult(true) runs only after one of the two attempts succeeds. I'll update that comment to say so. For error and success, I'll swallow the fallback failure and add a short comment saying no status is shown then. A test should use an activity that throws on Show and has no parent, and check that ShowAsync completes with false and that the error and success methods do not throw.